Several UI tests that drive Mono's file dialogs each carry their own copy of the same reflection code. It finds the dialog's file name box, types an entry and presses Open/Save, sometimes for a folder and then a file. The copies are starting to drift. I want one shared place in the screen driver that every test uses to fill these dialogs.

Today each test handles Mono's DialogForm the same way. It reads the nested DialogForm's "owner" field to get the FileDialog, then takes its private fileNameComboBox and the OnClickOpenSaveButton method. It posts a BeginInvoke that sets the text and invokes the button handler. Some tests do this once with a full path for a save dialog. Others do it twice: the folder first, because the starting folder may not exist, then the file. The entries differ between tests, but the sequence is identical, so a helper on ScreenDriver that takes the shown form and a params array of entries covers every case. It types and presses once per entry, in order, inside a single BeginInvoke. Keeping all entries in one posted action matters, because the second entry must follow the first folder change directly.

The explanatory comments stay at the call sites, since they explain why each test picks the entries it does. Callers keep their own form filtering and handled-set checks. Existing tests already exercise both the one-entry and two-entry paths, so a good check is that they still open and save the right files on Mono.